Several test comments in the test suite begin with labels such as "Job 23", "Job 25:" or "Job 27:", and two comments consist of nothing but "Job 24." or "Job 26.". These numbers point to a work breakdown that exists nowhere in the repository, so a reader cannot tell what they mean. I want every comment to say what its test covers and nothing else, so the tests can be read on their own. The same clean-up is wanted in the other test files that still mention jobs. Test behaviour must not change.

Right now several [Fact] methods in this file have comments that lead with a job number. SetUpWritesTheSettingsOnceAndTheSiteRunsOnThem's comment starts with "Job 23". The XmlSetSiteInfo, ChangeLookForNode and LookForAndSendToNode tests each start with "Job 25:". The DES test and SiteIsUnlicensed each start with "Job 27:". IosUpdateTurnsTheUploadColumnIntoMemoOnce and ProductsAreImportedThenDiscounted carry only "Job 24." and "Job 26.". The numbers come from a task list that nobody reading the suite has. They add noise, and they also suggest an ordering or grouping that the code does not actually have.

For most comments the fix is to cut the "Job N:" prefix and keep the description, because the description already names the class or behaviour under test. The two comments that hold nothing but a number go away entirely, since the method names already say what those tests check. Two comments need a small rewrite. The SetUp comment would lose its subject, so "Job 23" becomes "SetUp" and the rest stays. The licence comment now begins the sentence, so "the shipped licence file" gets a capital letter.

I thought about replacing the numbers with xUnit traits or region markers to keep some form of grouping. That would add structure nobody has asked for, and the test class names and method names already group things well enough. Plain comments are enough.

The same clean-up applies elsewhere. The AdminContentTests summary mentions "jobs 15-18" and should just list what it covers. The PayPal test comment starts with "Job 8:". One comment says the front form's view "is another job's". It should say instead that the view is tested with the visitor's pages, which keeps the pointer without the job vocabulary. After these edits I'll search the test project for any remaining "job" wording. Only comments change, so no new test is needed. The suite should build and behave exactly as it does now, and running it is just a check that no edit slipped outside a comment.